When the companion process isn't listening on its named pipe, the ping handshake hangs forever instead of giving up. Registering for exit of a process ID that no longer exists throws instead of being skipped. Both should fail gracefully so startup doesn't hang or crash.

The ping path calls pipeClient.Connect() with no argument, which blocks until a server accepts. If nothing ever creates the pipe, the calling thread waits indefinitely and the surrounding try block never gets a chance to handle a failure. Passing a timeout of 5000 milliseconds makes Connect throw a TimeoutException instead. That exception should land in the existing catch, though I still need to check that the catch handles it and not only IOException. Five seconds is plenty for a local pipe.

The exit-registration code already notes that Process.GetProcessById throws ArgumentException for an unknown id. It then checks proc != null, which the throw makes unreachable. I'll catch only ArgumentException and set proc to null so that existing guard skips registration, rather than wrapping the whole block more broadly. Tests should cover a ping against a pipe nobody serves, which should return within roughly the timeout, and registration with a dead pid, which should not throw.